When a level loads from a map file, the game ignores the funds the file stores, so the player keeps whatever funds the scene had. Loaded levels should start with the file's funds. Facing values should also read back correctly on machines whose decimal separator differs.

Right now MapFileManager.importXml parses the Funds element with int.Parse and throws the value away. So a map without Funds, or with a non-numeric one, fails to load, yet a valid value never reaches LevelProperties. GameController's level load and LoadButton both set availableBlockIDs from the file but never set funds. I'll make funds an out parameter, next to the block IDs, and assign it in both callers. That keeps one parse path and matches how the block IDs already travel. It's a signature change, so both call sites have to be updated. Other importXml callers probably need a look too.

While in here, I'll fix facing. It's written with the current culture and read back with float.Parse in that same culture, so a map saved under one decimal separator can misparse under another. Writing and parsing with CultureInfo.InvariantCulture fixes that. Tests should check that funds round-trip into LevelProperties from both load paths, and that a fractional facing survives a culture switch.